The Celox SLAC application's state code no longer builds against the current shared General library. In the state that starts a measurement, the code still uses the old upper-case lamp values (OFF, ON) and the old MEASURING status. It also imports several namespaces it does not need. The file should compile again and keep behaving as before. On entry it should send the same lamp patterns, both with and without new-probe monitoring, and report the measuring status, so displays and clients see no change. Sibling states in this application need the same treatment.

When this state is entered, it sends one of two lamp patterns through Application.Propagator.SendLampState. The first is red on with green and yellow off. The other branch, which keeps red enabled for new-probe monitoring, is green and red on with yellow off. Both pass OnOffState.ON as the second argument. The state then starts the recorder for the current sample and sends MeasurementState.MEASURING with the current time before stamping the measurement time. The shared enums now use Pascal-case members, so OnOffState.OFF and ON become Off and On. The status sent on entering measurement is now called StartMeasuring. Every reference in this file has to follow those names.

I map each value straight onto its new counterpart. I don't add local aliases or compatibility constants to keep the old spellings alive, because that would only hide the drift from the library. The lamp mapping is one-to-one. MEASURING to StartMeasuring is the step I want to confirm against the enum definition, since whatever consumes the status has to read it as the same moment. While I'm here, I drop the using directives this file no longer relies on: CeloxSlacApplication.Utils, General.Measurement, General.Operation, General.Value, General.Task and UserWarnings. The compiler will tell me if any of them was still needed elsewhere in the file.

The other states in this application need the same renames, for example BLINKING_FAST becoming Blinking in the end-of-measurement blink sequence. Their imports probably need adjusting as well. A test should enter this state in both branches and check two things: that SendLampState receives exactly the expected Green, Red and Yellow values with On as the second argument, and that SendStatus is called with StartMeasuring before the measurement time is set. Beyond that, the whole project building cleanly is the main check.